Code that works with the timecard enums in WellaRia uses shorter or alternative member names: Hours, Odometer, Project, GMT, InNearest, OutUp, RoundClock, TotalHours, Paid, ID, None and similar. These names do not exist on the enums today, so that code does not compile. Each name should resolve to the same value as the existing member it means, and every existing name must keep working unchanged.

I'm working with three enums. The first is the column enum that runs through Source, PPE and GMTHours. The second is the rounding enum with the TimeIn*/TimeOut* members, All and Undefined. The third is TimecardSummaryFlagEnum. Each uses one fixed spelling: DateHours, OdometerStartStop, Projects, TimeInNearest, TotalTime, EmployeeID and so on. Callers probably expect shorter forms, and the summary enum is marked Flags but has no zero member. I could rename the existing members, but that would break every current caller, and it would also break anything that stores or parses these values by name. So I'll add aliases that reuse the existing values: Hours = DateHours, UseOdometer = OdometerStartStop, InNearest = TimeInNearest, OutCurrent = TimeOutNone, None = Undefined, TotalHours = TotalTime, and a None = 0 on the column and summary enums.

The aliases have side effects I need to keep in mind. Several names now share one value, so Enum.ToString and flag formatting may return an alias instead of the name used before. Any place that writes these enums out by name needs a look. InMask is TimeInNearest | TimeInUp and OutMask is TimeOutNone | TimeOutUp | TimeOutNearest. I should check that those unions really cover every bit of each group, including InDown, OutDown and OutNearestDay. A test should assert that each alias equals its original member, that each mask contains the members of its group, and that the old names still parse.